When the eat-speed item text is refreshed during beaver time, the saved eat speed is loaded into PF.eatSpeed and overwrites the boosted speed. The event's speed-up is lost early. The boosted speed should last until beaver time ends, and the saved value should apply again after that.

EatSpeedText always sets PF.eatSpeed from ObscuredPrefs "EATSPEED", with a default of 3 that matches arrEatSpeed[0]. It does this before working out the price text. That load is meant to put the stored speed into effect from the start. But EatSpeedText probably runs whenever the item panel refreshes, and that can happen while PF.beaverHamster is true. In that case the boost set for the event gets silently replaced by the ordinary saved speed.

The smallest fix is to skip the load when PF.beaverHamster is set. The price and text logic stays as it is, because the display should still show the purchased tier. Another option is to re-apply the boost after the load, but that would mean copying the event's speed value into this method. Skipping the load keeps ownership of eatSpeed with the beaver code.

I still need to check that the code which ends beaver time restores eatSpeed from the prefs, since this method will no longer do it then. A test should start beaver time, call EatSpeedText, and check that PF.eatSpeed keeps the boosted value. It should also check that outside the event the saved value, or 3 if none is saved, is loaded.